The settings content provider mishandles caller selections. On the all-settings URI, update ignores selection and selectionArgs and rewrites every row. On a single-setting URI, update and delete join the caller's selection to the setting-name check without grouping it, so a selection containing "or" can reach rows for other settings. Insert returns, and sends change notifications for, a URI that carries only the row id and not the setting name. Callers need updates and deletes to touch only the rows they asked for, and an insert URI that names the setting.

Right now the Settings branch of Update calls sqlDb.Update with an empty where clause and null args. A comment says this is on purpose, but it means any caller that passes a selection still overwrites every setting. The SettingName branches of Update and Delete build "selection and col=name" as plain text. Because "and" binds tighter than "or", a selection such as "a=? or b=?" is read as "a=? or (b=? and col=name)", so the setting-name limit can be lost. Insert returns ContentUris.WithAppendedId(ContentUri, id) and notifies on that, so the URI carries no setting name.

For Settings, I'll pass selection and selectionArgs straight through. A null selection still updates all rows, so callers that passed none see no change, and the misleading comment goes away. For SettingName, I'll wrap the caller's selection in parentheses before adding the name check, and keep the path that uses only the name when no selection is given. I prefer this to rewriting clauses or moving the name into the args, because the escaped name comparison already works. For Insert, I'll append values.GetAsString(ColSettingName) as a path segment after the id. SettingName reads uri.LastPathSegment, so that segment is the name. I still need to check that the URI matcher resolves "id/name" to the match I expect, and what happens if values has no name (GetAsString probably returns null).

Tests should cover three things. A delete or update on a setting URI with an "or" selection must leave other settings alone. An update on the Settings URI with a selection must change only the matching rows. Insert must return a URI whose last segment is the setting name, and the change notification must fire on that URI.